The card reader's status enum only covers a few outcomes. Connection, read, write and initialization failures, a card ID mismatch, cancellation and unsupported operations cannot be reported separately. The "no card" value also needs a clearer name, so callers can tell these situations apart and react correctly.

Right now the status enumeration in Sydatra.Hardware.CardReader has a NoCard member, documented as "card not selected". It also has values for a command error, with the code in an extra status, and for wrong data in a response packet. That set is too coarse. A reader that cannot connect, fails a read or a write, fails to initialize, finds a card whose number doesn't match the expected one, is cancelled, or is asked for something it cannot do has no distinct value. All of these end up folded into a generic error. I'm adding explicit members for each case after WrongDataReceived, so the existing members keep their positions. I'm also renaming NoCard to CardNotFound, which reads more consistently next to a general NotFound.

The rename breaks every reference to NoCard. I need to search the project for usages and update them. I should also check whether anything stores or sends these values as integers or strings. Existing ordinals stay the same, but a persisted name "NoCard" would no longer parse. The reader implementations probably need to start returning the new values where they currently return a generic error. Tests should check that each failure path maps to its specific status, and that a missing card yields CardNotFound.